Several things go wrong around combat and the start of a new game. The air‑juggle skill shows a hit combo on every lifted monster but does no damage to them. When the story ends and a fresh game is saved, the hero still playing has stat levels, HP and MP reset under them. A new game started from the menu can lose gems or keep a partial MP bar. Lifted monsters should take the hit, the finishing hero should be left untouched, gems should carry over, and a new game should start with full HP and MP.

In the skill routine, the loop over `targets` only calls `gm.DisplayHitCombo()`, so the lifted monsters see the combo counter but lose no health. The fix is to call `Strike(obj, atk)` for each target in that same loop, before the combo display, so each lifted monster takes the skill's attack once more. A test should give the air skill a guaranteed chance, fire the skill at one monster, and check its health bar afterwards.

The reset routine that clears the option fields and `key` also zeroes `strLv`, `dexLv`, `intLv` and `endLv`, then calls `CalcMax`, refills `curHp` and `curMp` and calls `Refresh`. When it runs after the boss to save a new game, it changes the live hero. I'll keep it to clearing data, and drop the stat reset and the HP/MP refill. Separately, the save routine for the item set writes `gem`, `hpPotion` and `manaPotion`, which can overwrite values that a new game is meant to keep. I'll remove those three writes and keep `key`. I still need to check that gem and potions are saved on some other path, so nothing is lost.

On load, `curMp` defaults to -1 and refills only when it is negative. So if HP is saved as 0 but an old MP value is still stored, the game restores that stale MP. I'll treat a missing or zero `curHp`, which means a new game or a death, as the one signal and refill both HP and MP inside that branch, with `curMp` defaulting to 0. Tests should check that the hero's END and HP label are unchanged after the boss while the saved state reads "new", and that a menu new game keeps gems, clears keys and shows full MP.